Editing an employee (Kunden) record misbehaves in several ways. A stored photo value that is empty or relative makes the edit page throw while loading. Saving without picking a new photo copies the stored file again, with the card ID prefixed once more (123photo.png becomes 123123photo.png). A failed update gives no feedback at all. The image folder may be created somewhere other than where photos are copied. Reports start one month late: January to March writes February to April. Loading, saving and report creation should behave as the user expects and report failures.

Right now LoadDefaultImageKunden builds the image source with new Uri(imageLocation, UriKind.Absolute). Any stored photo value that is not an absolute URI or rooted path, including an empty string, throws, so the page never opens. I want a bad value to fall back to the placeholder, not to fail. Uri.TryCreate with UriKind.Absolute gives me exactly that. On failure I use new Uri(this.imageLocation), the placeholder pack URI the class already holds. I prefer this to checking for empty strings, because relative paths would still get through such a check.

The save path has the doubling bug. LoadAllDataToFields starts filepath at the stored photo value. The check in the save handler only reuses the stored value when filepath is empty or equals the placeholder imageLocation. So an untouched stored path such as "...\123photo.png" goes to CopyImageToFolder, which prefixes the card ID again. defaultImage is what FileNameToLocation gets when nothing changes, so it is probably the stored value. Adding filepath == defaultImage to the condition keeps the record as it is, and only a newly picked file gets copied. The comment warning about 123123photo.png then no longer applies and should go.

The folder creation is a separate mismatch. Directory.Exists and CreateDirectory use the relative "Data/Bilder/Kunden", which resolves against the current working directory. GetDestinationPath builds its target from the executing assembly's folder. The two agree only when the program is started from its own folder. I could hardcode the assembly path a second time. Asking GetDestinationPath itself, via Path.GetDirectoryName(GetDestinationPath("", null, "")), keeps the folder creation and the copy target in step if either one changes. While I am in GetDestinationPath I also drop the String.Format wrapper. The string is already concatenated, so the format call adds nothing, and a file name containing a brace would make it throw.

When db.UpdateKunden returns anything other than "true", the page currently stays open and stays silent. I add an else branch calling MainWindow.ToastMessageError, so the user knows the update did not go through. The success path with its toast stays unchanged.

LoopMonths begins at the first day of the start month, but it calls date.AddMonths(1) before db.AddReports, so each report is named after the following month. Moving the increment after AddReports gives January, February and March for a January-to-March range. The bound is still date <= endDate, and the loop starts on the first of the month, so the month containing endDate is included even when endDate falls mid-month.

The same patterns exist in sibling views and the modal, and they need the same treatment. That covers the TryCreate fallback when loading, the defaultImage comparison on save, the error toast, and String.Format in the destination builders. The register view also creates its folder through a relative path. There, a card ID that is already taken should not overwrite the existing holder's photo. A test should check several things. An empty or relative stored photo loads the placeholder. Saving unchanged keeps the stored path and creates no new file. A newly picked photo is copied once with a single card ID prefix, and the directory is created under the assembly folder. A failed update shows the error toast. LoopMonths over January to March calls AddReports for exactly January, February and March.